The DeepLoad method reads each property into a named local that is never used, just to trigger its lazy-loading accessor. This triggers unused-variable warnings and needs a comment apologizing for it. The intent of touching each value for its side effect should be obvious from the code and produce no warnings.

Right now DeepLoad calls base.DeepLoad, enters quiet mode, and inside a try block assigns Id, Loid, CreatedOn, UpdatedOn, SortKey, Owner, DatumVon, DatumBis, Anzeige and Organisation to locals named dummyId, dummyLoid and so on. The finally block calls StopQuietMode. The locals exist only so that each getter runs and loads its value. The compiler and analyzers probably flag them as assigned but never used, and a comment has to explain that this is on purpose.

I'll replace each local with a discard assignment, `_ = Property`. The getter still runs in the same order, so the loading side effect is the same. Discards clearly mean "evaluated for effect," so the "intentionally unused" comment can go. I'll keep the comment saying each value is read once to run its accessor. The try/finally and quiet-mode handling do not change. A test should check that after DeepLoad every listed property is loaded and that quiet mode has ended.